When this window closes, it always re-activates the window it hid on opening, even when that previous window was itself closed in the meantime. A closed window then reappears on screen. Closing this window should only bring the previous window back if that window is still open.

On show, this window deactivates the GameObject of the window identified by PreUIID. In OnHideWnd it unconditionally calls SetActive(true) on that same window. If something closes the previous window while this one is open, its GameObject is still reactivated here. That leaves a window visible that the UI manager considers hidden. The show/hide pairing assumes the previous window lives as long as this one, and that isn't guaranteed.

I'll fetch the previous window once and reactivate it only when its IsShowing is true. I'm not tracking a local flag, because the window's own showing state is the authority on whether it was closed. I'll also update the OnShowWnd comment so the pairing reflects the exception. GetUIWnd(PreUIID) is dereferenced without a null check both here and in OnShowWnd, so I'm keeping that assumption. Probably worth confirming that IsShowing is cleared when a window hides. A test should open the previous window, open this one, close the previous one, then close this one, and assert the previous window stays inactive. The normal path should still restore it.